The local variable holding the compound layer structure in this Revit utility method is misspelled as "compoundLayolut". The typo makes the code harder to read and search. Please correct the spelling so the name reads properly, with no change in behavior.

The method returns null when compoundStructure is null. Otherwise it builds a CompoundLayerStructure with LayerCount and StructuralMaterialIndex copied from compoundStructure, adds each layer to its Layers collection (setting the layer's Material to the material name when one is found), and returns the object. The variable that holds this result is called compoundLayolut, an obvious misspelling of "layout". It is a local variable, so renaming it to compoundLayout affects only this method: the initializer, the Layers.Add call inside the loop, and the return statement.

I rename it in place rather than restructuring the method, because the aim is readability and nothing more. Because the name never leaves the method, callers and the public signature stay the same. I should still search the rest of the project for the same misspelling in other places, since related files may be getting the same fix. No new test is needed. Existing tests of the layer extraction should keep passing unchanged, which confirms the rename is behavior-neutral.